The publish module's source files carry many stale using directives for namespaces they no longer reference, such as FTM.Charting.Shared.Views.TextView and FTM.Shared.Localization. This clutters the files, hides real dependencies and produces IDE warnings. The unused imports should go, with no change in behaviour.

This file imports FTM.Charting.Shared.Views.TextView and FTM.Shared.Localization even though, probably, nothing in it uses a type from either namespace anymore. The TextView import in particular looks like a leftover that appears across many views and controls in the publish module. Unused usings in C# change no behaviour, but they make it look as though the module depends on the text-view code and on localization when it does not. They also get in the way of any later effort to split or trim those dependencies. Elsewhere in the module, other imports, like some Graph.GraphChartView or BackgroundWorkerEx usings, are just as stale and go out in the same sweep.

I remove only those two lines and leave the other usings, such as GraphView, Drawing and Utilities, alone. Reordering or consolidating imports would muddy what is otherwise a pure deletion. The risk is an extension method or a type that resolves only through a removed namespace. The compiler catches that, so the test that matters is a clean build of the module and a check that no new warnings appear. No runtime test is needed.